On the order management tab, the column of order buttons can end up outside the tab page, partly or fully clipped, depending on the form's size. Users cannot reach those buttons. The order manager panel should fill its tab page so the buttons always stay visible within it.

Right now panelOrderManage is anchored on all four sides, with its Location fixed at 0,0 and a size set in the designer. Anchoring only keeps the panel's distance to each edge constant relative to that design-time size. If the tab page's real client area differs from what the designer assumed, the panel keeps the wrong extent, and groupBoxOrderMgrButtons inside it can fall past the page edge. I'm switching the panel to Dock Fill so it always takes the page's actual client rectangle. I considered recomputing the anchored size, but that breaks again the next time the layout changes. Controls inside the panel probably still depend on their own anchors, so I need to check that groupBoxOrderMgr resizes the way I expect.

For the test, once the orders grid is populated, I take the selected tab page of tabControl1 and map the button group box's bounds through screen coordinates into the page's client coordinates. Then I assert that the page's ClientRectangle fully contains them. That locks in the visible outcome without depending on a particular docking mechanism.